The async state machine struct for the backpack reducer's OpenUI lambda has accessors for its state, owner, builder and awaiter fields, but it has no resolved handles to those native fields or to its SetStateMachine method. As a result, the wrapper cannot read or write the underlying data or forward that call. Those members need to work so code driving the backpack UI's open flow behaves correctly.

Inside Reducer_Web_BackpackUI, the nested value type __RA_OpenUI_b__0_d exposes properties such as the unsafe int __1__state getter. Accessors like that probably work by offsetting from a native field handle, but this struct declares none. Its fields "<>1__state", "<>4__this", "<>t__builder" and "<>u__1" and its SetStateMachine method are never looked up. The State_Web_MainUI, Reducer_Web_MainUI and Data_BagView classes are getting the same treatment, so this gap probably runs across the ReduxUI wrappers rather than being a one-off.

I'll follow the pattern those classes use. Each handle is a private static readonly IntPtr, resolved once through IL2CPP.GetIl2CppField or GetIl2CppMethod against Il2CppClassPointerStore<__RA_OpenUI_b__0_d>.NativeClassPtr. Resolving per access would be wasteful, and a different lookup style would break the consistency with the sibling types. The native names have to match exactly, including the angle brackets, and the method lookup has to use the "Virtual_Final_New_Void_IAsyncStateMachine_0" signature string. If a name is wrong, the lookup likely yields a zero pointer, and the failure would show up only at access time. The other accessors in this struct still need a look to confirm they refer to these handle names. A test should create the struct, check that every handle resolves to a non-zero value, and check that reading __1__state returns the native value.